The NamedEntityAppService-derived app services, MainPriceListAppService among them, are declared with C# primary-constructor syntax. We want them written with ordinary explicit constructors instead, so they are consistent and readable across the codebase, while their behaviour and dependency injection stay exactly as they are.

Right now MainPriceListAppService takes adminpanelDbContext db in a primary constructor and passes it, together with the "MainPriceList:NotFound" key, straight to the NamedEntityAppService base. Tag, Title, Currency, City, State, Specialty, Organization, Country, RefundReason, PatientLocation and CoveragePlan follow the same pattern, so I am converting all of them the same way. The body never uses the db parameter. CreateAsync relies on base.CreateAsync, LoggedAsync and L, and CoveragePlan uses the base's Db property. So no captured parameter needs a replacement field. Any service whose body does refer to db directly would need to switch to Db, and I still need to check for that.

The fix is a public constructor with the same single adminpanelDbContext parameter that calls base(db, "...:NotFound"). DI resolution and the not-found key therefore stay identical, and the authorization attributes and overrides are untouched. A test should resolve the service from the container and confirm that a missing id still produces the MainPriceList:NotFound message.